The search chip template can't show its text: the one-time text binding has no getter to read the item's display name, and it needs one that also copes with a null item. Resource lookup in the template should search only the listed elements, then application resources.

Today the template has no getter for the chip's one-time text binding, so the chip has no path to the item's DisplayName. I will add a static getter that takes a SelectableItemVm and returns the display name with a set flag. For a null item it returns the default tuple, so a missing item leaves the text unset instead of throwing. The getter's name is unclear, but the binding setup will refer to it, so I keep it as it is.

FindStaticResource currently walks the listed elements plus parentValues. For each one it checks IResourcesProvider and IsResourcesCreated before reading Resources. I will narrow the walk to the listed elements only and test them as VisualElement. Application resources remain the fallback, and the first match still wins.

One thing still needs a look. Reading Resources directly, without the IsResourcesCreated check, may create an empty dictionary on elements that had none. I should also confirm that no caller relied on keys found only through parentValues. A test should cover:
- a key defined on a listed element
- a key found only in the application dictionary
- the chip text for a null item